Exporting ARXML from an EA model gives wrong references in several places. For an operation invoked event, the target provided operation is resolved from whatever AUTOSAR connector the port happens to have, which goes wrong when the event also carries a task mapping. The same problem hits the target required operation of synchronous server call points. Array init values for data elements miss their element values. Data receive points do not find their sender/receiver interface. The export needs to follow the link that actually means each relationship, so that imported models export and read back correctly.

Several lookups in this exporter currently call GetLinkedEaElementInfo(eaRepository, "Connector", "Alea::AUTOSAR Connector"). That returns the first element reached over any AUTOSAR Connector. For an operation invoked event's port, this can land on something unrelated, such as an RTE event to task mapping element that is joined to the event by the same connector kind. The operation has its own relationship, provided on the P-port side and required on the R-port side. So I switch to GetProvidedEaElementInfo for OperationIRef.TargetProvidedOperationRef and GetRequiredEaElementInfo for the synchronous server call point's TargetRequiredOperationRef. That states the meaning directly, and it is better than adding more stereotype filters to the generic call.

The same thing happens with the array init value. An implementation data type points at its element type through a "Usage" dependency, not an AUTOSAR Connector. As things stand, the lookup returns null and the method returns initValue early with no element values. I query "Usage" with an empty stereotype. A data receive point's receiver port also uses its S/R port interface, it does not realize it, so GetRealizedEaElementInfo becomes GetUsedEaElementInfo with the same stereotype.

The cache in EaElementLink makes all of this worse. It is keyed only on ElementID, so a second lookup on the same element with a different connector type gets the first answer back. Once I query one element by both Usage and Connector, that key has to include the connector type, the stereotype and, where it applies, the supplier stereotype. The multi-peer loop also should skip a peer it cannot resolve instead of returning null for the whole set. GetProvidedEaElementInfo and GetRequiredEaElementInfo probably share that cache, so it has to be correct before these calls can be trusted.

The tests should pin two things down. The ctaaSpeedo export should contain exactly two NUMERICAL-VALUE-SPECIFICATION entries, however many exports ran earlier in the session, which would catch stale cache entries. The round-trip export should still match when an extra mapping element is connected by an AUTOSAR Connector to the EvAdd event.